The wrapper classes for the IFC4X3 entities refer to their two namespaces through the aliases `AsposeGenerated` and `RdiNsCs01_00`. These names tell the reader nothing. `RdiNsCs01_00` in particular hides the fact that it is just `Aspose.WrpGen.Interop`. That makes the marshaling calls harder to read and review across the many near-identical wrapper files. I want the aliases renamed to names that say what they point at. Every wrapper should read the same way and behave exactly as it does today. No change to signatures, return codes or exception handling.

Each wrapper in the IFC4X3 entities set starts with two alias directives. `AsposeGenerated` points to `Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities`, and `RdiNsCs01_00` points to `Aspose.WrpGen.Interop`. Every method body goes through them. Examples are `RdiNsCs01_00.GenericMarshaler.FromNotNullInstance(new AsposeGenerated.IfcFacility4X3())`, the `is AsposeGenerated.IfcFacility4X3 wrapperObject` tests in `btp_CastTo` and `btp_CastAs`, and `RdiNsCs01_00.ExchangeHost.ReportException(ex)` in every generic catch. The meaning of `RdiNsCs01_00` is unclear from its name alone. `AsposeGenerated` is vague too, because the alias resolves to the IFC4X3 entity namespace, not to anything broadly "generated".

I'll rename them to `IFC4X3Entities` and `Interop`, so each alias matches the namespace it stands for. `Interop` is the last segment of `Aspose.WrpGen.Interop`. That makes `Interop.GenericMarshaler` and `Interop.VariantArg` read naturally. `IFC4X3Entities.IfcFacility4X3` makes it clear at the use site which schema's type is being cast or constructed.

There is another option the file itself suggests. A plain `using Aspose.WrpGen.Interop;` already sits at the top, which is why `PyInterruptContextException` appears unqualified. So I could drop the interop alias and write `GenericMarshaler` bare. I'm not doing that. The explicit qualifier shows at a glance which calls cross into the marshaling layer. It also guards against a future name clash with types in the entity namespace or the wrapper namespace. Keeping a short, meaningful alias costs nothing and keeps the change mechanical. For the same reason I keep the entity alias rather than importing that namespace. The wrapper namespace, `WrpNs_...WrpNs_Entities`, may hold classes with similar names. Unqualified entity types there would be fragile.

Behaviour must not move at all. In `btp_CastTo`, a null instance still writes a null handle and returns 1. A matching type writes the handle and returns 1. Any other type returns 0. `PyInterruptContextException` returns -1 without a report, and other exceptions are reported and return -1. The constructor keeps returning a handle or 0, and `btp_ReInterpretObj` and `btp_TypeOf` keep their 1/0 convention. `btp_IsAssignable` stays outside a try. I'm replacing identifiers only, so none of these paths change. I still need to make sure I don't touch the casts or the `typeof` target by accident.

The same rename has to go through every sibling wrapper that uses these aliases. That includes `IfcFacetedBrep4X3`, `IfcFacetedBrepWithVoids4X3` and `IfcFacilityPartCommon4X3`. The last one has property getters such as `get_PredefinedType` that cast through the entity alias. Any leftover `RdiNsCs01_00` or `AsposeGenerated` reference would fail to compile, so the build itself catches a missed spot. A repo-wide search for both old names should come back empty afterwards. If something outside the wrappers emits these files, it probably needs the same names so regeneration doesn't bring the old aliases back. That still needs a look.

For tests, nothing new is needed beyond what already covers these exports. The cast entry points should still return 1 for null and for a matching instance, 0 for a different type, and -1 when marshaling throws. `btp_TypeOf` should still hand back the `IfcFacility4X3` type, and construction should yield a non-zero handle. A clean compile plus the existing interop round-trip checks should confirm the rename is purely cosmetic.